The profile jobs tests only ever open a scene on a fresh first-start save, so nothing covers a scene that loads a profile which has already progressed. The map screen is where that matters most. Once a hero has won a few stages, the map should draw every reached stage point with the right number and sprite, plus the lines between them, and show the reward button. After the newest point fades in, it should tell the player about the arena exactly once, and remember that it did. I want a test that pins this behaviour so it cannot regress silently.

The test helper `Open` starts the layout, loads "InitScene", steps once, destroys the Manager object, steps again, and then begins the scene layout. Whatever is saved at that point is only the heroes' default profiles. There is no hook between the first start and the scene opening where a test could change the saved data. Because of that, every scene test sees a profile at stage one, and the map's handling of progress, unlocked points and the one-time arena notice is never exercised.

The cleanest fix is an optional second delegate, `play`, on `Open`. It runs right after InitScene's first step, while the original Manager is still alive, and before that Manager is destroyed. Making it optional keeps every existing caller unchanged. The alternative would be to write the saved data by hand or to poke at the profile after the scene wakes. Writing by hand means guessing at storage keys. Changing the profile after the scene wakes misses the load path the map actually uses on wake. Running real play through `Manager.UserProfileManager.GetSelectedProfile()`, calling `Advance` four times and then `SaveUserProfile`, is the closest to what a player produces. I should still check that `Advance` is the right call for a stage win.

For the scene itself I need a layout helper that builds a `MapPanel` with everything it reads. That means a point prefab (a `UIEnhancedImageButton` with a sprite target, a label and a `BoxCollider`) and a line prefab, both registered with `Host`. It also needs point and line groups, a draggable panel, a reward button, a `PVPAlert` with its arrow, the separate pvp arrow, and a `MessagePopup` with its message label registered as a popup. The private fields go through `Set`, as other tests here already do. Unnamed GameObjects would break `GameObject.Find`, so each piece gets a distinct name, "Arrow" versus "AlertArrow" being the one that matters.

After four wins the fifth stage of the first dungeon should be current. The test collects the labels of the buttons under "Points" and skips those with empty text, because the map may instantiate unlabeled points. It expects 1 through 4 on "point_gray" and 5 on "point_blue", with four line sprites under "Lines". Whether all five are drawn depends on the map layout for dungeon one, so I should check that the expected list matches what `MapPanel` does. It also checks that the reward button is active.

The arena notice is timing-dependent. It fires after the new point's fade, so the test runs the host for 2.5 seconds before checking. At that point the shown `MessagePopup` should carry `txt_RemindPVP`, the "Arrow" sprite should be enabled, and the config key "Hero1_UnlockNotificationDungeon" should read "1", which is what makes the notice happen only once. If the fade takes longer, 2.5 seconds could be short, so I should confirm the tween duration.

Finally, `Host.Exceptions` must stay empty. This catches any missing reference in the layout that the map would otherwise hit silently during wake or the tween.